PN signal files whose description contains non-ASCII text, such as "16 µs", do not round-trip. After saving and loading, the description comes back wrong or the save misbehaves. Also, loading a PN file that has no sample data should be reported as a PN file error. Today it fails in an unhandled way. Descriptions should survive a save and load unchanged, and empty files should be cleanly rejected.

When the native file-info struct is built from a PNFileInformation, the code allocates pnClass.Descreption.Length + 1 bytes. It then copies Encoding.Default.GetBytes(Descreption) using the string's character count as the byte count, and sets desLen from that same character count. With a multi-byte encoding, a character like µ becomes more than one byte. The byte array is then longer than the character count, so the copy drops trailing bytes and the buffer and desLen are too short. The fix is to encode once, keep the byte array, and size the allocation, the copy and desLen from its length. desLen keeps its one extra byte beyond the text. I don't re-encode inside Marshal.Copy, because that would repeat the work and could let the sizes drift apart again.

In the list-loading path, the running total CurrentSize is computed from pnInfo.DataBuffer.Length. When the decoded file has no data, DataBuffer is probably null, and this throws. I'll check for null before the size arithmetic and return ErrorCodeForLoadingPNFile.PNFileError. That leaves CurrentSize unchanged and adds nothing to the list. Tests should save a file described as "16 µs" and read back the same string through LoadSignal. They should also save a file with an empty DataBuffer and empty description, then assert that LoadSignalToList returns PNFileError and pnFiles stays empty.